Adding a single row to a table governed by this group relation breaks: the add-row path assumes every add is a batch add, so a single add fails instead of running the GPS copy. A single added row should get the same GPS handling as an edited row.

Right now the branch after the change-value case is entered for both BatchAddRowArgs and AddRowArgs, but its body immediately does (args as BatchAddRowArgs).CurrentTable and .AddCount. For an AddRowArgs that cast yields null, so the branch dereferences null and throws a NullReferenceException. Batch adds work; single adds never get their GPS values set.

The simplest fix is to give AddRowArgs its own branch ahead of the batch one. I call SetGPSAction with the same initiativeParamBases, passivityParamBases, relation and template, and pass (args as AddRowArgs).CurrentRow as the row. A single added row is its own copy source, so I don't need the table-and-count lookup that the batch path does. Because the new branch comes first, the existing condition's AddRowArgs check no longer catches single adds, and batch handling stays as it is. A test should add one row and assert no exception plus GPS fields populated on that row, and should also confirm a batch add behaves as before.